The executable's argument switch has no way to open the PDF signing form directly, and no way to check a file's page count from the command line. Without these, signing and page counting can't be exercised or diagnosed on their own. Add entry points for both.

Today the switch on args[0] in Program handles cases like "impostazioni", which opens FormSettings as a dialog. Anything it doesn't recognise falls through to running MediaDocumentForm. There is no route straight into FinalTALRITOR's signing form, and no route into its page-counting utilities. Reaching them means going through the main document form, which makes isolated checks awkward. I'll add a "firma" case that shows FormFirmaPDF modally, following the same pattern as "impostazioni". I'll also add a "pagine" case that takes the path in args[1]. It calls both UtilityFinalizz counters, ControllaFileAccessibileEContaPagine_PdfSharp and ControllaFileAccessibileEContaPagine_iPDFSign, and prints each one's return value and page count, so the two libraries can be compared side by side.

The "pagine" case reads args[1] without checking its length. If the path is missing it will throw, and I should decide whether that's acceptable for a diagnostic command. A test should confirm that "pagine" reports three pages for a three-page PDF with both readers. It should also confirm that the "firma" form produces a signed copy, using a temporary certificate in the user store.